When the launch config lists several publisher splash screens, only one of them reaches the screen today. Entries whose image is missing are skipped, which works, but any valid entries after the first are not shown. Every valid entry should appear in the order listed, each with its own image and background colour, before the developer splash and the main and landing scenes load. Studios with more than one publisher or partner logo need this.

The splash flow reads `splashScreens` from config.json next to the data folder. It skips entries whose image cannot be found, such as missing.png, and builds a publisher screen under `canvasGroup` that shows the image, its left and right fill strips in the background colour, and the fade. The current test has a single valid entry, pub.png. It checks that this entry fades to alpha 0 and that `devGroup` then comes in. From that I infer the code probably stops after the first loadable entry rather than going through the rest. I still need to confirm this in the splash routine. I will make it iterate over all valid entries in order, fading each in and out, and tear down or replace the previous screen before building the next. A simpler option would be to stack every image at once and fade them together, but that does not give each logo its own slot.

The test adds a third entry, pub2.png, at 8x4 with #405060, so it differs from pub in both size and colour. It pins three things. The first is a snapshot where `canvasGroup` is at alpha 1 and pub2 at alpha 1 is its first child, which means pub is no longer there. The second is that pub2, the last entry, ends at alpha 0 before `devGroup` reaches alpha 1. The third is that the missing entry still never appears and the loaded scenes stay main then landing. The test also deletes the second image file in the cleanup block.